A cleanup pass is needed for readability. In the Field class, the four tiles that createWall fills are named up, rt, lf and dw, but they are really the four corners of a 2×2 block. That makes the tile layout hard to follow. SetCamera also carries a cast that adds nothing. Names elsewhere in the game code are misspelt or vague in the same way. How the game behaves must not change.

Each logical wall cell in createWall covers a 2×2 block on the m_Walls tilemap. The cells are (x*2, y*2), (x*2+1, y*2), (x*2, y*2+1) and (x*2+1, y*2+1), and each gets wallTile. The local names up, rt, lf and dw do not match those offsets. With y growing upward, the first cell is the bottom-left corner, not "up", and the last is the top-right corner, not "down". I'll rename them bottomLeft, bottomRight, topLeft and topRight so the names match the coordinates. The four SetTile calls keep their order and coordinates.

In SetCamera, wallSize comes from localBounds.size and is passed through an explicit (Vector2) cast. I want to drop the cast and let Unity's implicit Vector3-to-Vector2 conversion handle it. That only gives the same result if CalculateForField takes a Vector2 and has no Vector3 overload that would be picked instead, so I still need to check its signature. The same pass renames misspelt or shadowing names in other files, such as the crete-prefixed factory methods in GameController. Callers in derived controllers probably need updating or they won't compile. A test should pin that createWall still fills exactly the same four cells and that the camera still receives the same x and y size.